The error type that the add-material event args carry is named `MaterialArrayError`. That name suggests it belongs to material arrays, but it really describes why a single file could not be added as a material. Callers who handle add-material progress events should see an error type whose name matches that meaning, so the API reads clearly and isn't confused with array handling.

Today `AddMaterailTaskWorkingEventArgs` keeps a `MaterialArrayError` in `m_error` and exposes it through the `Error` property. When the material is null and an engine error exists, the factory builds one from `(ErrorId)error.ErrorID` and `error.Message`. Otherwise it leaves the field null. The class holds only an `ErrorId` and a message, and its summary already calls it the engine error of a file that could not be made a material. The "Array" in the name is therefore misleading. I'll rename the class and its constructor to `AddMaterialError`, and update the field, the factory and the `Error` property to match. The null rule, the conversion and the properties stay the same.

I'm leaving the misspelled `AddMaterailTaskWorkingEventArgs` alone for now, because renaming it would reach much further. Every other reference to `MaterialArrayError` in the project probably has to follow, such as event handlers and UI code that read `Error.ErrorID` or `Error.Message`, and I still need to search for them. A test should check two things: that a null material with an error yields an `AddMaterialError` carrying the same id and message, and that a non-null material leaves `Error` null.